Reading time is not tracked. Recording and resuming activities just throw NotSupportedException, so nothing about how long users spend in their open books reaches the server. Each logged-in session should count reading time for its open books, keep it on the device and send it.

LibrarySession holds the user, sockets, active downloads and the OpenBooks dictionary, but nothing about time. A recorder has no way to tell how long the open books have been read since the last record. I want one ActivityStart per session, set to DateTime.UtcNow in the constructor. RecordActivities turns the span from ActivityStart to now into one local activity per open book, then moves the start forward. ResumeActivities only resets the start. A single session-wide start is simpler than per-book timestamps, and the recorder works per session anyway.

The edge case is a session that sits with no books open: time would pile up and land on the next book. So when a book loads while OpenBooks is empty, the loader also resets ActivityStart. A test should check that the recorded duration runs from the last reset, and that activities are deleted only after the server reports SUCCESS.